When a new game starts after conquering factions, two earned skill effects are not applied at start. The bonus to initial technology (gijyutu) is ignored, and unit types that are supposed to begin already hired stay at level 0. The player never gets rewards they earned from the previous playthrough.

At the start of a new game this code resets CL8G.SkillName and SkillGetTiming. It calls SetSkillData with the beaten factions (SeiryokuGekiha), then DrawSkillData, computes alliances and switches to MAIN_MY. SetSkillData fills flags such as GAMEDATA.Skill_Syoki_Gijyutu_Up and the per-type Skill_UnitInitKoyou array. Nothing in this path applies them to the player's faction data at GAMEDATA.S_Data[s_num]. I'll apply them after SetSkillData and before DrawSkillData, so the displayed state already reflects them. The technology bonus is simply added to Gijyutu. For each card whose type is flagged and whose UnitLevel_CardList is still 0, I call LevelSet(1, …) twice, once with the second argument false and once true. Probably one call covers the card list and the other the unit itself. Cards already above 0 are left alone.

The test should play through conquests, start the next game, and check two things. First, the main message shows technology equal to the base data value plus the bonus. Second, a flagged unit type such as ヘビンセント is at card level 1. The test setup also has to reset Skill_Syoki_Gijyutu_Up to 0 between tests so the static value does not leak.